The XML child-state deserializers hold their target property in a field named mPropertyType, and their constructors take a parameter named propertyType. Both are misleading, because the value is a whole SpcfProperty, with a getter, setter, name and annotations, not the property's type. Code such as mPropertyType.PropertyType reads oddly and invites confusion with the actual type. The field and parameter should be named for what they hold, consistently across the object, primitive, map, tagged-list and collection child states. Behaviour, error messages and public signatures by type must stay exactly as they are.

In SpcfXmlObjectChildState the constructor takes an SpcfProperty called propertyType and stores it in mPropertyType. It then reads propertyType.PropertyType for the base constructor and propertyType.GetAnnotation(typeof(SpcfXmlBinderResolve)) for binder resolution. Later, SetExistingPropertyObject calls mPropertyType.SetValue, and the existing-object lookup calls mPropertyType.GetValue. Both paths also put mPropertyType.Name into SpcfXmlBinderException messages. Every one of these uses treats the value as a property descriptor. The only place the type is wanted is where PropertyType is read off it, and that is exactly where the current name reads as "type of the type".

The fix is a pure rename: the field becomes mProperty and the constructor parameter becomes property. I considered keeping the parameter name and renaming only the field. I also considered passing the Type separately, since the base constructor wants property.PropertyType. Neither helps. Callers still need the full SpcfProperty for get, set and annotations, and a split name would leave the confusion half in place. The protected Property getters that the map, tagged-list and collection states already expose show that "property" is the established term, so I'm aligning the private names with it.

The same rename has to happen in SpcfXmlPrimitiveChildState, SpcfXmlMapBaseChildState, SpcfXmlTaggedListBaseChildState, SpcfXmlTaggedListChildState (only its parameter and the base call) and SpcfXmlCollectionBaseChildState. In the collection state's XmlBinderResolveAnnotation getter I'll also replace the locals theAnnot and a with annotation and binderResolveAnnotationInstance, to match the object and map states. Callers pass these arguments by position as far as I can tell. Still, any call site using the named argument propertyType: would break, so I need to search for that. Other child states not covered here probably follow the same pattern and deserve a look.

Nothing observable should change. The exception texts are built from Name and PropertyType.FullName, and those values are unchanged. Existing deserialization tests should pass untouched. A useful guard would check that a failing primitive conversion still produces a message with the element name, the raw text and the target type's full name. It would also check that a failed set on an object child still reports parentClassName.propertyName.